When the table of contents is split by agenda points and optimal distribution is switched on, nothing checks how the points are spread across pages. Seven points at three per slide should come out as 3, 2 and 2, not a full page followed by a nearly empty one. A deck with no points should still get a ToC page. Both outcomes need to be guaranteed.

The existing tests here exercise the split modes: they check the page count, that the last row lands on the right page, and the tags on follow-up ToC slides. None of them covers the optimal-distribution checkbox. Seven rows at three per page is the case where the two behaviours differ: plain greedy filling gives 3, 3, 1, and an even spread gives 3, 2, 2. So I'm adding a theory that builds on `AgendaTests.ThreePoints`, licenses Pro, adds four more points for seven rows and selects slide 1. It then opens the ToC settings, picks `rbToC_PageSplit_ByAgendaPoints`, sets `cbAgendaPointsPerToCSlide` to "3", ticks `chOptimalToCDistribution` and presses create. The expected row counts go in as a comma string, so one assertion compares the joined `Office.ListRows` lengths of the ToC slides starting at slide 2.

The edge case I care about is an empty deck. An even-distribution calculation could easily divide its way to zero pages, and the ToC would then vanish. A negative `morePoints` switches the setup to a fresh `Office.NewPresentation()` with no points, and the expectation "0" means exactly one page with no rows. The page count comes from the expected string, so both cases share the same body. If the distribution logic fails either case, that logic has to be fixed before this test passes.